Deleting a single task leaves its diary entries and its reminder, with the reminder's scheduled times, in the database. That is stale data, and a reminder may still fire for a task that no longer exists. Deleting a task should remove everything that belongs to it, the same way deleting a whole catalog already does for its tasks.

Right now `DeleteTask` runs one statement that deletes the TASK row by ID. Rows in TASK_DIARY keyed by TID stay behind, and so does the reminder linked to the task. The catalog-deletion path apparently cleans these up for its tasks already, so the single-task path is the inconsistent one. Rather than lean on cascades in the schema, which I would have to check, I'll do the cleanup in `DeleteTask` itself. It calls `ReminderDao.RemoveByTaskID` for the reminder, which probably also removes its date-times; that needs a look. Then it deletes the diary rows by TID, and the task row goes last.

The test belongs with the DAO tests. It seeds a task, adds a diary entry, and adds a reminder tied to the task with one date-time. After `DeleteTask` it should pin down four things: `GetTaskByID` returns null, `QueryTaskDiaryList` is empty, `GetReminder` returns null, and `GetDateTimes` for the reminder is empty. The last assertion catches orphaned schedule rows.